When no share path is configured, the output form receives only the bare file name instead of the real document location, so it works on the wrong path. Also, if copying the document to the share path hits an I/O error, the plugin throws instead of telling the user. The wanted outcome is the correct path in both cases, a clear error with an error return code on copy failure, and the form released after use.

Right now copied_file_path is always Path.Combine(share_path, file_name). With an empty share path this is just the file name, and the old comment admits it still goes to OutputDocument_Form.ShowDialog. The form then gets a path with no folder, which probably resolves against the working directory. The fix is to use document_path when share_path is null or empty, because nothing is copied in that case and the original file is the one the form should open. I keep the existing IsNullOrEmpty check around the copy block the same. File.Copy is also unguarded, so an existing target or a share that can't be reached raises an IOException. I catch IOException only, log a user error through PluginLogger.LogUserErrorMessage, and return OutputReturnValue.ERROR, which matches the File.Exists check that follows.

The form is created and never disposed, so I wrap it in a using block. The result mapping after that stays the same. Tests should cover three things: an empty share path passes the full document_path to the form, a copy onto an existing file returns ERROR and logs a message, and a normal copy still passes the combined share path.